The TCP transport class is hard to read. It has runs of empty lines between members, and its line-splitting loop declares `idx` and `data` in one place and assigns them later, once inside a condition. This should be tidied so the framing logic reads plainly, with no change in behaviour.

Today the receive loop in the TCP transport declares `int idx` and then assigns it inside the `if` condition, `(idx = this.buffer.IndexOf("\n")) < 0`. It also declares `ByteBuffer data` on one line and assigns it from `SubByteBuffer(0, idx + 1)` a few lines later. Both forms work, but they make a simple newline-split harder to scan. The blank-line runs around `Configure` add nothing either. I'll declare each variable where it is first assigned and test `idx < 0` on its own line. The evaluation order and the values stay the same: break when there is no newline, otherwise take the bytes up to and including it, then `Delete(0, idx + 1)`.

This is purely cosmetic, so behaviour must not move. The existing comment says a bad line is dropped rather than retried, and that should still hold. A test should feed a buffer containing several newline-terminated messages plus a trailing partial one. It should confirm that each full line, with its newline, is handed on in order and that the partial remainder stays in the buffer. The same tidy-up suits the UDP transport and `CleanResponse`, which probably share the pattern.